Our UI tests close alerts in two different ways. The dungeon and league tests remove the alert object directly instead of pressing its close button, so they never exercise what the close button actually does. Every other test types out the same wait-then-tap-Close steps by hand. I want every test to dismiss an alert the way a player does, through the real close button, written in one shared place, so a change to how alerts close only needs one edit. Small one-line helpers like the battle tests' world-map opener should go the same way.

In ModesTests a private static CloseAlert finds the AlertUI under MyUtil.GetMainUI() and calls UnityEngine.Object.Destroy on its gameObject. Its comment says this is what the close button does, but that is an assumption. If the close handler on Alert_UI does anything more, or the alert is not under the main UI, the dungeon reset and league title tests no longer match what the game does. Elsewhere, OnlineTests and ShopTests write "wait 0.2", "tap Alert_UI(Clone)/Close OnClick" inline, and GameRun's own Alert() helper runs those same two commands after reading the label. So the real close path is the same everywhere except ModesTests.

I'll add a public const string CloseAlert to GameRun, holding the two commands separated by a newline. This follows the QuestBoard, WorldMap and StageList constants beside it. A helper method on GameRun would also work, but a string can sit inside a single game.Run call with other steps. OnlineTests needs that, where closing the alert is followed by a wait, an input and another tap. GameRun.Alert() will run CloseAlert too, so the sequence is written only once. Because ModesTests has `using static GameRun`, its own static CloseAlert method would clash with the new constant. It has to go, and each call becomes game.Run(CloseAlert). The ShopTests and OnlineTests call sites switch to the constant as well.

One difference in behaviour: Destroy removed the alert at the end of the current frame with no wait, while the tap path first waits 0.2. That delay is probably there so the alert is ready to accept the tap. In the ModesTests calls a "wait 1" follows or comes soon after, so the extra time should not upset the reset or title checks, but I'll keep it in mind if they turn flaky. Going through the button also means a missing alert probably shows up as a failed tap instead of a null reference inside the test. That should be checked in the tap command.

In BattleTests, OpenWorldMap only wraps game.Run(StageList). I'll fold it into ToWorldMap and call game.Run(StageList) at each site, so there is one idiom for these shared sequences. The existing assertions are what should pin this down. The dungeon floor-closed alert is followed by a reset that sets _Floor and spends one Item_000500, and then "No floor to reset." appears with the key count unchanged. The league title purchase costs 1000 coin, followed by "No more titles.", and the next Alert() reads the new alert and not a stale one. If those still hold with the real close button, the change is sound.